Battle opening timelines never play: when a battle starts, the opening timeline prefab can't be found by the asset system, so nothing gets instantiated and the intro sequence is silently skipped. The timeline prefab should load and play at battle start.

PrepareOpeningTimeline builds a path for the timeline prefab from prefabName and hands it to YooAssets.LoadAssetAsync<GameObject>. The path begins with "Asset/" rather than "Assets/", which is probably not how the asset's address is registered, since Unity asset paths start with "Assets". According to the existing comment, a failed load still counts as done, and the instantiate that follows then receives a null asset. So the bad path shows up as a missing timeline instead of a clear error, which fits the symptom.

The fix is to correct the prefix to "Assets/Prefabs/GamePlay/Timeline/". I am not adding a fallback or any path normalisation, because the typo is the actual fault. Other hardcoded YooAsset paths probably need checking for the same mistake. A test should load a known timeline name through PrepareOpeningTimeline and assert that the handle yields a non-null GameObject.